Several of our prefab-building classes each carry their own private copy of the same little helper that creates a UI button under a parent and hooks a click handler to it. The copies are identical today, but nothing keeps them that way, and anyone writing a new popup builder has to paste the helper yet again. I'd like one shared way to create a named button wired to a handler, used by every builder. Each builder should keep producing exactly the same buttons, names and handlers as before, so existing prefabs and tests still behave identically.

Right now this popup builder class, and at least two other builder classes, each declare a private static AddButton(name, parent, onClick). Each copy does the same three things: it calls Scenes.AddUI<Button>(name, parent), adds onClick as a listener on button.onClick, and returns the button. Here it is used for the close, later and rate buttons of the rate-us popup, the two enabled tabs and the close button of the messages popup, the close button of the read-message popup, and the skip button of the story intro. The duplication is the whole problem. There is no bug in it, but it is a maintenance trap and it makes new builders noisier than they need to be.

The obvious home for the helper is the Scenes class. Every copy already delegates to Scenes.AddUI, and the builders already reach for Scenes.AddUI and Scenes.Child directly, so a public static Scenes.AddButton sitting next to AddUI fits how these classes are already written. I could also put it in a shared base class for the builders, but they are static classes that register prefabs with Engine.RegisterPrefab, and adding inheritance just for one helper would be heavier than moving the method. Inside Scenes the body calls AddUI<Button> unqualified, uses the default width and height exactly as the copies did, and keeps the same signature so call sites change only by the qualifier.

Nothing else about behaviour should change. The names passed in stay the same, so transform lookups by name keep working. The returned Button is still used the same way, for example taking .gameObject for tabMessagesEnabled and tabPrizesEnabled. SendButton here is still created with a plain Scenes.AddUI<Button> and gets no listener. That was true before and I leave it alone. The other builder files with the same private copy need the same treatment, and their chained uses such as setting .interactable = false on the returned button keep working because the return type is unchanged. I still need to search the rest of the project for any further private AddButton copies so none are left behind.

One subtle point is that removing the private method while a call site still reads plain AddButton would fail to compile. So every call in each file has to be qualified with Scenes. in the same step. That is mechanical, and the compiler will catch any I miss.

For tests, the useful thing to pin down is that a built popup's named button actually invokes its handler. A small test helper that finds a child by path, gets its Button and calls onClick.Invoke() exercises exactly the wiring the shared method sets up. A PressBack helper that sets and releases Escape across frames rounds out popup interaction in the tests. Tests should then tap buttons like CloseButton or SkipButton and assert the resulting state, which guards against a listener silently not being attached.